The Delphi-style metaclass members (ClassType, ClassParent, InheritsFrom and related helpers) expose their class-reference type under an unreadable generated name, `__na21253d601aa31a4612b438b`. Anyone reading or calling these signatures cannot tell what the type means. The class-reference type should have a clear, descriptive public name wherever it appears, with no change in behaviour.

Today MetaEBrokerException's ClassType returns `__na21253d601aa31a4612b438b`, and TAliasType on the return value points at that same type. ClassParent does the same, and InheritsFrom takes it as its AClass parameter. All three only forward to TObjectHelper. The type plainly represents a reference to a class, but its name says nothing, and it leaks into every public signature. The fix is to rename the type itself to ObjectClassRef and update every use. I prefer that over adding an alias beside the old name, because the opaque name would then still show up in TAliasType and in the metaclass base types.

The rename reaches well beyond this file. Metaclass types such as MetaTIdHTTPCustomSessionList and TWebscanWrapperClass derive from this type. Explicit casts in ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName also use it, and some places refer to it fully qualified as Elrevia.Delphi. Any remaining reference has to be found and changed, or the build fails. The TObjectHelper signatures probably need the same update, which I still need to check. A test should confirm that these methods compile and behave as before, for example that ClassParent and InheritsFrom return the same results as they do now.